The scenes we assemble in code look complete, but almost none of their buttons do anything when clicked. Tab buttons, close buttons, login and logout, popup actions, the game-over panel's choices, the settings and cloud-save buttons all have no click handler. Tests can only reach game logic by calling handler methods directly, which skips the UI a player actually uses. A debug build's city and tower scenes also lack their debug views, and a few prefabs the UI needs are never assigned. Every button should do what it does in the shipped game, debug builds should show their debug views, and tests should be able to drive it all by clicking.

Right now SceneContents builds the city, tower and main-menu scenes from components, wires some data such as row prefabs, terms and store items, and leaves the buttons empty. LocationTabsSystem's bottom-menu buttons, each panel's CloseButton, the ProfileTab login and logout, the BuildingPopup's upgrade, move and video buttons, the TowerGameOverUiSystem choices, the SettingsUiSystem switches, SaveSyncPopup and PassiveIncomePopup exist only as objects. So "click" in a test reaches nothing, and tests fall back to "press Type.Method", which calls the handler itself. The debug views are not in the scenes at all; ToolsTests builds them by hand with its own AddDebugView helper and fills in the LocationDebug world and background itself.

I'll add one helper that takes a part, reuses its Button or adds one, and registers a persistent listener by target and method name, with optional arguments. Closures through AddListener would also work, and the tutorial code does that for its OK buttons. But a persistent listener names the target object and method the same way an inspector-set OnClick does, so the scene matches what a prefab would serialize. It also covers property setters ("set_CurrentTab") and calls with fixed arguments, such as a MenuTabs value or a location name, without a closure per button. I also need a small Child helper that makes a named RectTransform under a panel, for buttons the components have no field for: CloseButton, MultiplierButton, WatchButton, CityButton and the like. It always creates a new child. It does not look one up, so I must call it once per name per parent, or a second call would make a duplicate.

The edge cases need care. The tab buttons map to MenuTabs by index plus one, which assumes the enum runs Build, Miracles, Profile, Store, Upgrades from 1 after None. I should check that order against Enums.MenuTabs before relying on it. DisplayNameText and LocationNameText get their Button on the same GameObject as their Text, so clicking the name opens the rename. The game-over city buttons come from LocationsList and skip hidden locations, so a hidden city gets no button. The profile's achievements, leaderboards and avatar buttons call into LocationUiSystem, so they can only be wired after both systems exist. That means I need to keep the results of the Create calls (cityUi, field) instead of dropping them.

Debug views go behind Debug.isDebugBuild. LocationDebugInfo and LocationDebug go in the city, TowerDebugInfo in the tower. LocationDebug gets the field's World, GridDrawer world and background. SizeInput's onEndEdit goes to ChangeGridSize, and there are two Toggles, GridToggle and BackgroundToggle, ungrouped and on by default, feeding ToggleGrid and ToggleBackground. This setup moves out of the test helper and into the scene, and the tests turn debug builds on through an environment variable the engine layer probably reads.

Other things the scenes lack get filled in while I'm here. BuildingsTab needs its BuildingPanelPrefab, AchievementsUi needs its RowPrefab, and DailyGiftsUiSystem needs GiftButton from the DailyGiftButton prefab before FillIn runs. QuestRow and ImprovementPanel are wired as they are created. Each ScreenButton gets wired to GoToNextScreen, so menu navigation works by clicking. Outside this file, the tutorials need their OK buttons, and GameHost's tap and swipe need to respect popups and scrolling lists.

Tests should pin down that clicking reaches the same handlers the old "press" lines called. Tab buttons should open the right tab and close buttons should reset it to None. Clicking SizeInput, typing a size, then clicking GridToggle and BackgroundToggle should change field.World.tileSize and the background's scale. The debug views should be found in a debug build's city and tower scenes, which ToolsTests can now do with Find instead of building them itself.